The pose editor's file features have no automated tests. These are saving and reloading a motion, saving, selecting and deleting delta poses, saving and loading IK settings, and saving gyro settings. Each of these paths starts from a modal file dialog, so today they can only be checked by clicking through by hand. A regression in any of them would lose user data without anyone noticing. I want tests that drive each feature by file name and prove that the values written come back intact. I also want the delta-pose up and down buttons checked against the joints that are switched on and off.

In the pose editor, the delta save handler shows `dialogSave1` and returns when it is not OK. It then builds a `MOTION_DATA` from `dltUpDn`, dividing each value from index 1 on by `Unit(k)`, and calls `Module1.MotionWrite`. On failure it shows `MsgError` itself. On success it sets `DeltaFname` and calls `DeltaListSet`. All of that sits behind `ShowDialog`, so a test cannot reach it without a modal window that would block the run. The motion and IK save/load handlers probably have the same shape, and I need to check each of them.

I will keep the dialog in the click handler and move the real work into a method that takes a name and returns a bool. The handler then shows the error only when the dialog returns OK and the save fails. I could add a fake-dialog seam instead, but the file-name-driven method is smaller. It also lets the test assert on the result without `MsgError` popping up. Cancelling still does nothing. A failed write still leaves `DeltaFname` unchanged and skips refreshing the list, so the combo only lists files that were actually written. The tests also call `MotionSave`, `MotionLoad`, `IkSave` and `IkLoad` by reflection. Those need the same name-taking, bool-returning form, and I have to confirm that they exist or add them.

For motions, I will extend the existing run test. After the rows 300 and 200 are added, it saves under "m" and clears `MotDat` to drop the in-memory copy. Then it loads "m" back. The test checks that `dataGridView1` has 4 rows and that cell [0, 2] reads "200". The row count probably includes a starting row and the grid's new-row line, so it pins the loaded grid shape as well as the values.

The delta test sets the deltas for joints 1 to 3 to 5, 100 and -3, saves under "d", and clears. It asserts that joint 2 reads 0 after the clear. To reload, it sets `cBoxDelta` to index -1 before choosing "d", so the selection really changes and the load fires. It then expects 100 back. Next it switches off joint 3 through `chkUpDn`, sets joint 2 to 170, and presses up twice. Joint 1 should reach 10. Joint 2 should stop at 180, which is probably the joint's upper limit. Joint 3 should stay at 0 because it is switched off. One press of down should bring joint 1 back to 5. Deleting the delta file should leave the combo empty.

The IK part picks index 4 in `comboIKmove`, sets `numRotY` to 2.5, and saves under "k". It then switches to index 3. That choice should put "移動パーツが固定パーツと同じです。" into `textBox1`, which is a useful guard on the validation. After the test disturbs the values, loading "k" must restore index 4 and 2.5.

For gyro, the test opens `FormGyroEdit` and ticks `chkGyro`. That should set `robo->gyro` to 1 right away, before any save. It sets gain index 2 to 0.25 and saves. It then reopens the robot from the copied directory and expects the gyro flag to still be 1. It also expects body 3's `gyro_gain` to be 0.25. The gain list index and the body number differ by one, and the test pins that mapping. Every test runs on a copied robot directory and cleans up in `finally`, so saved files never touch the shipped data.